The login client's diagnostic tracing can throw a NullReferenceException when a response is logged. After a database, server or user-details call, the code writes the response's XML document, certificate length or auths count to the trace "only if" the value is present. The value is still read before that check runs. So when tracing is on and the document, certificate or auths array is null, the method crashes instead of returning the response. It may crash even with tracing off. Logging must never break a successful call. Null parts should simply be skipped in the trace output.

In the three response-returning methods, the AIS info lookup, GetServerInfo and List, the code ends with calls like Trace.WriteLineIf(ssIntf.Enabled && resp.Doc != null, resp.Doc.OuterXml). WriteLineIf is an ordinary method, so C# evaluates every argument before the call. The condition does not guard the second argument: resp.Doc.OuterXml, resp.Certificate.Length and resp.Auths.Length are read no matter what the condition holds. Whenever Doc, Certificate or Auths is null, that read throws. It throws even if the switch ssIntf is disabled, so a response that passed the fatal-error check can still blow up while only being logged. Beyond that, OuterXml serializes the whole document on every call, even with tracing off.

The fix is to make the condition a real guard. I put the same test, ssIntf.Enabled plus the null check, into an if statement and call Trace.WriteLine inside it. Then the argument is only evaluated when it is safe and wanted. I could use null-conditional access inside the existing WriteLineIf, but that would still build the XML string whenever the document exists, even with tracing off. Wrapping the call in the switch check avoids both problems. I keep the conditions exactly as they are, so what gets written when tracing is on and the values exist does not change. The summary WriteLineIf lines with string.Format read only members of resp that are not dereferenced further, so they can stay. Other trace statements in the file that feed member access into WriteLineIf probably deserve the same check.

A test should call each method with a response whose Doc, Certificate or Auths is null. It should cover tracing both enabled and disabled, and confirm the response comes back without an exception. With tracing enabled and the values present, it should confirm the XML and lengths still reach a trace listener.